The UI test helpers are flaky and repetitive. The vendor-service fixture sleeps a fixed half second after starting the server, so tests can race a slow startup. Modal dialogs get handed to assertions before their Shown logic has run, so a test cannot check fields that are filled on Shown. Every certificate test also repeats the same create-and-add-to-store boilerplate. The helpers should be reliable and short to use.

Today the fixture starts VendorService.Program.Main on a background thread and then waits with Thread.Sleep(500), hoping the listener is up. I want to replace that guess with polling: try a TcpClient connect to 127.0.0.1 on the chosen port, and on SocketException sleep 100 ms and retry, up to 50 tries. It returns as soon as the port accepts a connection. If the limit runs out it still returns the port, so a broken server shows up in the test that uses it. In the modal-form loop, once a form is seen I call Application.DoEvents() before onForm. That lets the form's Shown handler run first. The new GenCSR test needs this because it checks fields filled from the selected certificate's subject.

The key, issue, open, add and close sequence is copied in several test files. I'll fold it into a Stored(cn, name, loc) helper that returns the certificate, and have those tests call it. Cleanup stays in each test's finally block through Certs.Remove.